The deep copy helper breaks on collections that hold simple values or nulls. A string array, a list of ints, or a dictionary keyed by strings either fails or comes back wrong. Elements and keys of this kind are rebuilt as fresh default instances, so their contents are lost and dictionary keys can collide and throw on add. A null array element, list item or dictionary value also throws. Copying such collections should keep value-type and string entries as they are and keep null entries null. It should still deep-copy reference-type entries by their properties, as it does today.

Today the array, list and dictionary branches of DeepCopy handle each entry the same way. They call Activator.CreateInstance on the entry's runtime type, then call DeepCopy from the source entry into the new one. This works for plain classes that have public settable properties. For an int or other value type the new instance is the default, and DeepCopy has no properties to carry over, so the data is lost. String has no public parameterless constructor, so CreateInstance fails. In the dictionary branch, keys that all copy to the same default value collide, and Add throws. A null entry throws on GetType before any copying starts.

I'll put the per-entry logic in one private static helper and call it from all three branches, instead of fixing each branch on its own. It returns null for null. It returns value types and strings unchanged. Strings are immutable, and boxed value types are already copied by value, so handing them back as-is is a correct copy. Any other type still goes through CreateInstance plus DeepCopy, as before. I'm not trying to support reference types without a parameterless constructor, or nested collections held as entries. Those behave as they do now, and the comments should say that such entries still need a public parameterless constructor. A struct is no longer property-copied, which is fine because the boxed value is already a copy. A null dictionary key can't occur in practice.

Tests should cover several cases. A string array and a List<int> should come back with equal contents. A Dictionary<string, SomeClass> should copy without a key collision, and its values should be distinct instances. Null entries in an array, a list and a dictionary value should stay null. A list of class instances should still produce new, property-equal objects.